When an MVK module test runs with MAC comparison against the Valdalio database enabled, the expected MAC should come from the database entry for the module's serial number. If there is no entry, a clear placeholder should be used. Otherwise the comparison checks against the wrong value.

In the MVK branch (modul_typ from 0 to 15), the code builds a Pruefablauf_mvk and goes straight into pruef_init, pruefung_reset and pruefgruppe_hochlauf. mac_modul is never set there, so whatever value it already holds, perhaps an empty string, becomes the expected MAC. When mac_vergleich_mit_valdalio_db is on, the expected value should be the database MAC for lbl_serial.Text. get_mac already looks that up by serial and writes the result into a ref string. I call it right after creating the ablauf and before pruef_init, so the sequence sees the right value from its first step. I set mac_modul to "000" first so a missing entry leaves a known placeholder and not a stale value. When the flag is off, nothing changes.

A test should start only_pruefung with a postgresql entry whose MAC is "00 0F 9E AA BB CC". It should check that mac_modul ends up as "000f9eaabbcc". That expected value implies get_mac normalises the MAC by removing spaces and lowercasing it, which I should confirm in get_mac.